Other test classes, such as the report tests, need a stored postural sway recording to work with. Today the only fixture that builds one is private to the postural sway tests and always uses no test condition. Tests cannot build such a recording for a specific condition, such as eyes open or closed, without copying the whole setup.

Right now StoredSway in PosturalSwayTests is private and takes only a sample count. It sets up the lab services, a force plate unit of 400 by 400, and a PosturalSwayTest whose protocol step always uses TestConditionCode.None. It then fills in a centre of pressure that circles around the middle of the plate. Report tests probably want that same realistic recording, and they may need to label it with a real condition so a composer groups or names it correctly. Copying the circle setup into another class would let the two drift apart.

So I'll make the helper internal and add an optional condition parameter that defaults to None. Every existing call then keeps compiling and behaves as before, and the condition is passed straight to Lab.Step. Nothing else in the fixture changes. The callers elsewhere should pin down that a recording built with a given condition ends up in the report under that condition.